The entity management screen falls out of step with the server after a user or investor is deleted, or after an entity search completes. The response handlers still send these results to the login-history view model, so the entity manager's list does not lose deleted accounts and does not show search results. The "Total User/Client In List" log line also counts the wrong list. The red-param limits response opens the old profile view instead of the limits window. Each response should update the screen the user is actually working in.

Today, after a successful delete, the user-delete and investor-delete handlers check that `NorenStores.LoginHistoryVM` is non-null. They decode `reqID` into a user id and call `RemoveEntity` on it, then show the "deleted successfully" message box and log line. The fallback branch that compares `ResponStr` with `DataConstants.USER_DELETE` is guarded on the same view model. So is the client-add path that checks for `ResourceConstants.ClientAdd`. The entity search callback pushes `entityList` into `LoginHistoryVM.AddLoginUserToSource`, and on the success code it logs the count of `LoginHistoryVM.EntityItemsList`. Separately, the red-param limits handler updates `NorenStores.RedParamStore` and then calls `UFT_Invoker.ShowLimitsInProfile`.

Entity management belongs to the entity manager now, reached through `NorenStores.entityManagerViewModel`. Its operations are `DeleteAccount` for removing an account and `SearchResult` for receiving a search result. While the handlers still target the login-history view model, the entity manager never hears about deletes or search results. The null guards also probably test an object that may not even exist when the entity manager is open. The other call sites I am touching already use the renamed APIs, such as `SetExchange`, `ApplyFilter`, `ResetToDefault`, `GetDefCliIdPref` and `GetAppIcon`. That tells me these handlers are the ones lagging behind. The limits response belongs to the window that `UFT_Invoker.InvokeWindow_RedSetLimits` raises, with the same `item` and `reqString`.

I could keep the login-history calls and add the entity manager calls beside them. That would keep two views in charge of one list, and leave checks that depend on the wrong object deciding whether messages appear. I would rather switch every guard and call in these handlers to `entityManagerViewModel`. The messages, log text and `return` behaviour stay exactly as they are, so users see the same prompts.

Some edge cases need care. Each guard has to test the same object it then calls, so a closed entity manager skips the update instead of throwing. The success-count path reads `entityManagerViewModel.EntityItemsList` directly. It only checks that the list is non-null, not the view model itself, so that path needs a look. The user id comes from `Encoding.ASCII.GetString(reqID)`. `DeleteAccount` should match it the same way `RemoveEntity` did, and I should confirm whether trailing padding in the bytes affects the match. After the switch, I need to search the project for any remaining references to `LoginHistoryVM`, `RemoveEntity`, `AddLoginUserToSource` and `ShowLimitsInProfile`, and decide whether those members are still used anywhere.

Tests should pin down several things. A successful user delete and a successful investor delete each remove exactly that id from the entity manager's list and show the right message. A search response with a non-failed result hands the list to `SearchResult`, and the final success response logs the entity manager's item count. Each of these paths stays quiet when the entity manager is absent. A red-param limits response updates the store only when limits are present, and opens the limits window either way.